Template and image file copies across the forms go through My.Computer.FileSystem.CopyFile, tying them to the My.Computer object. In our build configuration My.Computer probably isn't reliably available, so the copies are fragile to compile. The affected copies include the .rdlc/.rdl redesign round trip for barcode and batch-code templates in the barcode settings form. We want every one of these copies to use the Visual Basic file-system API directly, with exactly the same behaviour users see today: shell progress and overwrite dialogs, a cancel that raises no error, and the source file still deleted afterwards.

In this form, the barcode and batch-code template handlers rename a template by copying it and then deleting the original. To open a template for redesign they copy ComboBox2.Text (barcodes) or ComboBox1.Text (batch codes) from .rdlc to .rdl under the Templates\Barcodes or Templates\BatchCodes folder, then delete the .rdlc. To bring it back they copy .rdl to .rdlc and delete the .rdl. Each copy goes through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, and each is followed by System.IO.File.Delete on the source path.

The issue is the dependency on My.Computer. It is an instance wrapper that the compiler generates based on the project's My settings. My.Computer.FileSystem.CopyFile only forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile with the same arguments. Calling the shared method directly removes the dependency without changing what happens at runtime. The arguments already use the FileIO prefix for UIOption and UICancelOption, so FileIO resolves to Microsoft.VisualBasic.FileIO here. FileIO.FileSystem will resolve the same way, and there's no need to add a new import or fully qualify the name. Files that already write Microsoft.VisualBasic.FileIO.UIOption can keep that spelling next to the shorter FileIO.FileSystem.

I considered switching to System.IO.File.Copy, since the code already uses System.IO.File.Delete. That would change behaviour, though. File.Copy has no shell progress dialog and no interactive overwrite confirmation, and an existing target would throw instead of prompting. Several forms rely on those prompts and on DoNothing making a cancel silent. The TaxFrm comments even describe the Delete running after a cancel. Keeping the same API family keeps the overload, dialog behaviour and cancel semantics identical.

The edge cases stay exactly as they are, and I shouldn't try to fix them in this change. A user who cancels the overwrite prompt gets no exception, so execution reaches File.Delete and the source file is removed. A copy that actually fails still raises an error, which the error-handling labels in these handlers deal with as they do now. This is the same pattern of CopyFile calls in many other forms: batch codes, item and property image imports, the company local DB copy, project templates, bill-wise statements and tax reports. I'll change all of them together so no My.Computer.FileSystem usage is left behind. My.Application.Info.DirectoryPath stays, because only the file-system call is in question. I still need to search the project for any other My.Computer references.

For testing, I'd check the following:
- a barcode template round trip produces the .rdl and removes the .rdlc;
- the reverse step restores the .rdlc and removes the .rdl;
- the batch-code handlers do the same in their own folder;
- an existing target still shows the overwrite prompt;
- cancelling that prompt raises no error.
Most important is that the project builds cleanly with every copy call rewritten.